Several tournament lobby messages show wrong or garbled information. When registration fails because the player is already in a tournament, the start date is glued onto the tournament ID with no separator. The "time before tournament start" countdown is wrong whenever more than a minute remains. A tournament delay notice shows the new start time without the server clock correction that the reminder applies, so the two can disagree. Also, a registration failure that arrives after the player has left the lobby should still show its error message instead of breaking. Players need times and messages they can trust.

For response code 1055 the handler builds the message as localized text, the tournament name, then the "TournamentID" label and the ID. The date from TournamentUtilit.ConvertUnixTime, formatted as "dd.MM.yyyy -HH:mm", is concatenated right after the ID, so the two run together. Putting a newline between them matches how the earlier parts are already split. The time shift by CurrentMillis.TimeDifferencesWithServer stays as it is.

The countdown popup gets value.Seconds. value is probably a TimeSpan, so that is only its seconds component, which wraps every minute. If fifteen minutes remain, the timer starts from whatever the leftover seconds are. The timer expects a float duration, so I pass the whole span as (float)value.TotalSeconds. The nested callback that shows the "TimeBeforeTournamentStart" text with 0f is a separate path and I leave it alone.

TournamentDelay converts content.ts_start with no offset, and a comment explicitly calls this "unlike the reminder". I see no reason a delayed start should use a different clock than the reminder. A device clock that drifts from the server would show the delayed time shifted compared with the reminder. So I add TimeDifferencesWithServer here too and change the comment to match. I could instead drop the offset from the reminder, but the 1055 path applies it as well, so the offset is clearly the intended convention.

A related problem lives outside this handler. The lobby's UpdateRegistrationButton also runs on the failure event. It hides the spinner and then reads tournament.status, but tournament can be null before one is received or once the lobby is left. It should return early after hiding the spinner. A test should leave the lobby via the back button and then feed RegistrationInTournamentMessageRecieved a failure such as code 1047. It should assert that the info popup shows the NO_FUNDS text. Ideally it would also check the newline before the date in the 1055 message and a countdown longer than a minute.